The settings code that appends the ShowDisclaimer element under the General node wraps its conditional in a stray bare brace block. That extra scope makes the code harder to read and looks like a leftover. Clean up the structure without changing behavior.

The code first makes sure a General node exists under topNode, creating and appending one if it is missing. Then an anonymous pair of braces opens a scope that holds only the check on newElement. Inside that check a ShowDisclaimer node is created, given showDisclaimer.ToString() as its text, and appended to tempNode. The extra scope declares nothing of its own except newNode, which already lives inside the if body. So the braces do nothing except add a level of indentation and suggest some grouping that has no meaning.

I'll delete the bare block and put the if newElement check directly at method level, separated from the General-node setup by a blank line. The behavior doesn't change. The node is still created only when newElement is true, it is appended to the same tempNode, and the later file rewrite stays as it is. I'm not restructuring anything beyond this, since the aim is readability only. Any existing round-trip test of the disclaimer setting should pass unchanged. If one exists, it should check that ShowDisclaimer appears exactly once under General.